When a batch rebalancing (组合调仓) order fails the available-short check, the error list shows only the internal code and the server's message. Traders cannot see which stock failed, at what price, or for what amount. Failed stocks should be shown with their market, code, entrust price and entrust amount, so traders can find and fix the bad lines.

At present the server's reply is mapped into AvailableShortError, which holds only InterCode, ErrorNo and ErrorInfo. Nothing ties an error back to the stock that was sent. InsStockId looks like a 1-based position in req.InsStockList, so I copy MarketNo, ReportCode, EntrustPrice and EntrusValue from that entry. I guard the index with a bounds check (greater than 0 and no more than the count) so a bad id is skipped and does not throw. The display row also needs EntrustPrice and MktEntrustAmount columns, plus the hidden fields the grid uses.

I want the row-building code to walk errors per stock. The server reports one error per stock, so I expose ErrorInfoList as a one-element list wrapping the error itself. Inside the form, CheckIndexIsAdd(i, t, list) tells whether stock i has an error at index t, which keeps the nested loop simple and ready for more than one error later. A test should check that an id outside the range leaves the stock fields at their defaults, and that an id in range picks up the matching sent stock.